Each GameRun is supposed to start from a clean game, but static flags, counters and timers keep whatever an earlier test left in them, because the reset only empties dictionaries and lists. Tests then depend on the order they run in. Every static value should start a run the way it did in the very first run.

When GameRun is constructed, it walks static fields through reflection. It clears any value that is an IDictionary, and any IList that is not fixed-size. Every other static field is left as it is. This includes bools, ints, floats, enums and strings such as a tutorial-done flag, a spawn timer or a max level. So the new test, which checks SpawnTimer, MaxLevel and money, would see values a previous test left behind. Hard-coding a reset per class would break each time a game class gains a field. Instead I keep a static map from FieldInfo to the value it held the first time I met it. On later runs I write that value back.

I skip readonly fields, since writing to them can fail or does nothing useful. I also skip compiler-generated types whose names start with "<". Only value types and strings are handled, because a snapshot of a reference type would just alias an object that has already changed. One catch: if a field is first seen after a test has already changed it, the wrong baseline is kept. Running two GameRuns back to back, and checking that timers and flags come back to their first values, would pin this down.